Explosion sprites throw a null reference exception when the scene has no CameraManager and no camera is tagged as main. This happens on start and then every frame. The explosion should still play, just without turning to face a camera. Camera lookup should also stop taking a needless detour through GetComponent.

Right now the start path and the per-frame path both call spriteAnim.transform.LookAt(GetCamera().transform) directly. GetCamera returns MonoSingleton<CameraManager>.Inst.CurrentCamera when a manager exists. Otherwise it returns Camera.main.GetComponent<Camera>(). If nothing is tagged main, Camera.main is null, so that fallback throws before it can return. If the manager's CurrentCamera is null, dereferencing .transform throws instead. Either way the start path never reaches spriteAnim.Play(), and the per-frame path keeps throwing.

I'll make the fallback return Camera.main as it is, since it already is a Camera. Then each caller stores the result in a local, calls LookAt only when it isn't null, and the start path still calls Play. The other explosion class, CGExplosion, has the same pattern and the same fallback through Camera.main.camera, so it needs the identical fix. A test should cover both no-camera cases: the animation still plays, nothing throws, and the sprite still faces the camera when one exists.